In this layout, the gap just before the last item is never painted, so the spacing hook is skipped there. Any custom painting of item spacing (separators, gap fills) misses between the second-to-last and last item. Every gap between consecutive auto-placed items should get the same spacing paint, including that one.

The spacing paint for auto-placed items (those whose `DesiredLocation` is 0,0) runs before each item except the first. It calls `OnPaintItemsSpace` with a rectangle built from the previous item's box. Type 1 is the horizontal gap when `currentLeft != left`, and type 2, per the comment, is the row gap below the previous item. The guard also excludes `current_i == count - 1`. Because the space is painted *before* an item, that exclusion drops the gap that leads into the last item, not a trailing gap after it. That is the bug. The comment already says the hook should not run before the first item or after the last, and since nothing here paints after an item, the first-item check alone meets that.

So I only drop the last-item check and keep `current_i != 0` and the `DesiredLocation` check. With a single item, index 0 is still skipped, so there is no new call. A test should check that with N auto-placed items the hook fires N-1 times, the last call uses the second-to-last item's box, and the hook fires on both a horizontal gap and a row wrap.